Printing from the preview window is broken. After a preview has been shown, the "print this page" and "print all" buttons do not produce correct paper output, and on Mono the text lands in the wrong place. Printing should reach the real printer with the same layout the preview shows.

In Run, the single-page handler converts the 1-based `numページ` value into the 0-based `PrintCurPageNo`. The print-all handler resets the counter to 0 and sets `PrintAll`. Both then call `PrintDocument1.Print()` as-is. A preview installs its own controller on that same document, so a later Print probably still goes through the preview controller and never reaches the printer. The fix is to assign a fresh `StandardPrintController` just before each Print call. Clearing the controller once, when the preview closes, would be weaker, because any other path that sets up a preview would bring the same bug back. The `c印刷プレビュー` class has matching handlers and needs the same two lines.

There is a second problem. Even with the right controller, Mono's printer surface places DrawString text at 100/72 of where it belongs. So in `m印刷処理`, the non-preview path should draw the page onto a 300 dpi bitmap and print that image, and the preview path stays unchanged. A test should cover preview followed by both print buttons, and check that the 1-based page number still maps to the right page.